The file logger's finalizer kills its background writer thread with Thread.Abort. On current .NET that call is unsupported and throws, so finalizing a logger can crash or misbehave. The writer thread should instead be told to stop and should exit on its own.

Today the finalizer of LoggingToFile calls m_LogWriteThread.Abort(). LogWriteThread is an endless while (true) loop. It drains m_JobQueue, then takes syncObject and calls Monitor.Wait whenever the queue is empty, so the only way out is Abort. On modern .NET, Abort throws PlatformNotSupportedException, and throwing from a finalizer is bad news. I'll add a m_Stop flag instead. The loop runs while !m_Stop, and the finalizer sets the flag and pulses syncObject under the lock so a sleeping writer wakes up.

There is a lost-wakeup edge. If the finalizer sets the flag and pulses before the writer reaches its Wait, the pulse is missed. So the wait condition also checks !m_Stop, and the writer skips the wait once the flag is set. The flag is written under no lock, but the pulse path takes syncObject, and the check is made inside that lock. A test should check that the writer thread ends once a stop is requested, both while it is waiting and while it is busy.